On the network configuration page, a user adding a static DNS server clicks "+", types the address and presses Return, but that path is not known to commit the entry. The address should land in the DNS Servers list and be applied with the other settings. Otherwise the feature can look fine in tests while failing for real users.

Right now the test switches `DnsMode` to `Static` and then adds 10.1.2.3 straight into `page.DnsServers`. That skips the `EditableListView` titled "DNS Servers" and the address entry control entirely. So the test says nothing about whether clicking `ButtonAdd`, filling the four octet boxes of `iacServer` and pressing Return actually puts an item in the list. It also says nothing about whether that item reaches what "buttonApply" writes. The supporting code in the list and address controls probably needs a look so that Return in the last octet commits the entry and the list stays in sync with the page's servers.

I'll rewrite the test to act like a user. It finds the list by its label text, since there is probably more than one `listViewServers` on the page. It clicks add, types each octet into its `TextBox`, and raises `OnKeyDown` with `Keys.Enter` on the fourth field through reflection. Reflection is needed because `OnKeyDown` is protected, and `SendKeys` would depend on focus and a message loop. The test should pin down that the list holds exactly one item with the text "10.1.2.3". The rest of the test then shows whether the server survives Apply.